The test level that the gameplay tests run on is too thin to exercise much of the game. Potions, extra lives and piggy-bank coins never appear. Torches have no animated flame. Nothing holds an animation at a fixed point. No frame-rate graph is present. There is only one treasure trail, and the hero always collects it. Death comes only when a test scripts it. The level should contain all of these. A run should end with the hero dying on the level's own spikes. The tests can then check real outcomes: the damage source, the piggy-bank total, floors built, and the death and continue screens.

Right now `RegisterPrefabs` builds a handful of collectables: Token, Health, Buff, Key, Time and TreasureChest. The first room spawns one of each, at `-7.5f + 3 * i`. Torches are a bare `MeshRenderer` with a `FExistSound` and no mesh. RoomSpikes has a single trigger at x = 0. RoomTrail has one five-piece `FTreasureTrail` on the ground, switched by `FEnableObjectsByVisibility`. Because of that, the tests have to fake a death with repeated "touch Frank(Clone) Spikes" commands. Many components and code paths are never reached by an ordinary run.

The collectable part is straightforward. I add Potion, ExtraLife and PiggyBank as `FCollectableCoin` variants, each with `CoinAmount` zeroed and `HealthPotionAmount`, `ExtraLifeAmount` or `PiggyBankAmount` set. The piggy bank gets 10 because the reworked test expects `Hero.PiggyBankCoins` to be exactly 10. That gives nine spawners in the first room. The old 3-unit spacing would push the spawners past the torches at ±8. Spacing of 2 starting at -8 places them from -8 to 8 at height 1.

For the flame I want a real sprite mesh from an `FSimpleSpriteAnim` rather than an empty renderer. It uses 8 frames at 16 fps on a 128×64 atlas and calls `UpdateInfo`, and the torch takes `GetMesh(0)`. `Torch` runs once per torch in every room instance, so a new anim asset for every torch would be wasteful. I keep a single static instance created at the top of `RegisterPrefabs`. The ordering matters: the room factories run `Torch` lazily, so the flame must be assigned before any factory can run. The second room also gets a door driven by `FFixAnimTime`, with an "Open" clip of length 1 held at 0.5. One `FPSGraph` object goes into the scene setup next to the camera.

RoomTrail needs a second trail at height 4.5 above the ledge. The hero runs under it and misses it, so the failing path of a treasure trail gets exercised. Copying the piece loop twice would be clumsy, so I move it into a `Trail` helper. The helper takes the room, the trail and piece names, a position and a count, and returns the trail object. The visibility component then targets both trails. I keep the names "Trail" and "TrailPiece" so anything that looks them up by name still finds them.

RoomSpikes gets two spike triggers, at -4 and 4. That gives the hero more chances to land on them while running through floors, so the run ends on its own. In the bonus room the third coin moves from (6, 4) to (4, 1), which is probably low enough to be picked up in a normal run. One thing still needs a look: that nothing the hero reaches first on floor 0 kills it too early. The updated test now reads loot spawners from floor 1, and the camera checks assume the run gets that far.

The tests should pin down several things. `Die` should loop "wait 1" while `FApp.World.Active` and then see "Hero damage 1 from Spikes" in the log. The death bar should show a floor matching any digit and the world's own game-time string. The hero's direction should alternate with `FloorID`, and the world should hold `FloorID + 3` floors. The piggy bank should hold 10, and that amount should count toward the coins saved on Play Again. The tap-to-stomp and Continue-button changes elsewhere have their own checks there.